The method and command state types in the EDD data model now use a smaller, renamed set of states: a method is idle, running, failed or done. The command that starts an EDD method and waits for its result still refers to the old states, so it no longer builds against the new types. It should start a method with the "running" command value, stay open while the method is idle or running, finish as failed when the method fails, and finish successfully when it is done. This keeps method runs working from the generic UI.

Today the command builds a write command whose value is the COMMANDED command state, provided no method result is awaited and no method is being started. When a result arrives, it switches on `method.MethodValue.State`. STATUS_INVALID, STATUS_INPROGRESS and STATUS_NONE leave the command open, with `processed` false and no finished args. STATUS_USERABORT finishes it with an exception built from "Method ended with " plus the state's name. STATUS_SUCCESS finishes it with `GuiCommandFinishedEventArgs.Success`. Those enum members no longer exist in the reworked data types, so this code has to follow them.

The mapping is mostly direct. COMMANDED becomes Running for the start request. For waiting, Idle and Running are the states where the method has not ended, so they keep the command open. Failed replaces the user-abort case, and it is wider, because any failure, not only a user abort, now ends the command with an exception. Done replaces success. I could keep the old names as aliases in the enum. That would hide the fact that the meaning of the states has changed, so I prefer to update the switch and its comments.

There are edge cases. The old code counted an invalid state as still running, and the new set has no such state. I need to check whether the new types ever report something outside these four values, and how this switch handles a value it does not list; that part of the method still needs a look. The exception text uses `State.ToString()`, so the message now shows "Failed" rather than "STATUS_USERABORT". Anything that matches on that text should be checked. The `_StartingMethod` flag is still set before Execute and before the value handler is attached, so value changes raised while the method starts are still ignored.

A test should pin down four things. The write command carries the Running command value. Idle and Running leave the command open with no finished args. Failed finishes the command with an exception whose message names the state. Done finishes it with the success args. Other users of the old enum members elsewhere probably need the same update.